Parameter names throughout this HTML/script host class say nothing about what they hold. Nearly every method takes a "currentFilter", and some also take a "logMap" or "idToken", whether the value is a link, an HTML string, a DOM node, a mutation record array or a control. That makes the code hard to read and review, and easy to misuse. Each parameter should be named for what it actually carries. Behaviour must not change at all: same logic, same calls, same order. Only callers that pass arguments by name may need to follow the new names.

Right now almost every private method here, plus the public constructor and the public QuoteDirectory entry point, names its first parameter currentFilter. A second parameter, where there is one, is usually logMap. The constructor takes currentFilter, logMap and idToken for what are really a Container, a NetworkOptions used as an invoker, and an array of script Types. None of these names matches the value. In ClearAssistant it is the clicked link. In QuoteDirectory it is a whole HTML document string. In DisconnectImage and BatchBuildRegistry it is a parent element plus a fragment of HTML. In SaveMethod, SearchAssistant and SortAction it is a node. In ChangeAssembly and ToggleDeployment it is a mutation record array and its observer. In UpdateNetwork and RegisterMenu it is an element, in ClearDevice and ChangePath a control, and in ReplacePlugin and BuildSelection a tag name. The shared name hides these differences and forces a reader to trace every call to learn the type and role.

The fix is to rename each parameter for what it holds, and change its uses in the body to match. I'll use container, invokeOnUIThread and types in the constructor, because the ChangeAssembly summary says the invoker exists so that work runs where it dispatches. Elsewhere I'll use link, html, parent, node, mutations, observer, element, control and tagName. I'm not renaming the methods themselves, even though names like ClearAssistant or ToggleDeployment are just as unclear. Method renames spread to every caller and to the callbacks wired up in the constructor. Parameter renames stay inside each method, so this step carries far less risk and can be reviewed line by line.

Because these are only renames, the logic must not move. ClearAssistant still checks the prefix case-insensitively, splits with a limit of 2 and RemoveEmptyEntries, returns when the script is null, and sets EngineName before ChangeDomain. DisconnectImage still copies to an array before appending. ChangeAssembly still goes through the invoker when one is set and otherwise runs inline. RegisterMenu keeps its branch order. In each body I'll replace every mention of the old name, since a leftover reference would no longer compile. BuildSelection's body continues past what I'm editing, so I must check that its tail does not still use currentFilter. In SaveMethod the recursive Select(SaveMethod) call is a method group, so the rename doesn't touch it.

Most of the edge cases are about names clashing. The new name must not shadow a field or a local. element is already used as a lambda parameter in SaveMethod and BatchBuildRegistry, but those methods are named node and parent, so they don't collide. In UpdateNetwork and RegisterMenu, where the parameter becomes element, I should confirm that no lambda or local declares element. C# rejects that inside the same method. type, input and controlHtmlElement are locals I'm not using as parameter names.

Parameter names are part of the public surface for callers that pass arguments by name. The constructor and QuoteDirectory are public, so I need to search for named-argument calls, if any exist, and update them. XML doc comments that mention parameters should be checked too, though the summaries here describe behaviour rather than parameter names. The same cleanup is going on in the sibling ViewTable class, where its constructor, RegisterForm, AllocateDirectory, DisposeAddin and ChangeAssembly get meaningful names as well. I'll keep the naming style consistent with that.

For tests, the aim is to show that nothing changed. The existing behaviour tests should pass untouched: a prefixed anchor click runs only the text after the first prefix, a non-matching link does nothing, and fragment parsing returns the first tracked control. Mutation handling should go through the invoker when one is supplied and run on the calling thread when it isn't, and ReplacePlugin should accept tag names in any case. A clean build is itself a check that no stale currentFilter reference is left behind.